The shot-result code credits assists the same way for every made basket, so the assist check cannot tell a made three from a made two. Each scoring branch should tell the assist check which kind of basket it is. The engine should also have one named meaning for team index 0 (home) and 1 (visitor).

In the shot result, a roll at or under ShootingRating when GameStatus.BallPosition is 5 or less returns "3 Points". A make from any other spot returns "2 Points". Both branches call CheckAssist() with no argument, so the assist routine has nothing that tells the two cases apart. I'll pass 1 from the three-point branch and 2 from the two-point branch. CheckAssist probably has to take a Short for this, and I still need to check its definition and any other callers. I could instead have CheckAssist read BallPosition itself. Passing the value from the branch that already decided the result keeps that decision in one place.

The game arrays such as GameTeams(i) use 0 for home and 1 for visitor, and the engine loops over both with For i = 0 To 1. I'll add a private Short enum that names those two indexes. Misses stay as they are and make no assist call. A test should check that a make at position 5 passes 1, a make at position 6 passes 2, and a miss makes no call.